Ammeter current readings from this device driver can be wrong, and the driver still reports them as good. A reply that does not parse is returned as success with a reading of 0. The parse also follows the PC's regional number format, so a dot-decimal reply like "0.0125" can misread on machines that use a comma. The init check and the reading can also be skewed by leftover bytes from earlier, longer replies. Readings should be decoded from only the current reply and parsed the same way on every machine. A reading that does not parse should be reported as a failure.

Today the init check and the current read both decode all of mRespBuf with Encoding.Default, trimming only '\0'. That means stale bytes past respLen from a previous, longer reply can leak into the string. In the init path that can let the "DCI" check pass on old data. In the read path it can corrupt the split on '\r'. I'll decode only the first respLen bytes. In the read path, float.TryParse(val[0], out current) follows the current culture, and a comma-decimal locale can misparse the instrument's dot-decimal output. bRet is then forced to true anyway, so a garbage reply looks like a valid 0 mA.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and let bRet take the TryParse result. The ×1000 scaling and the break stay. On failure current stays 0 and the method returns false, and I'll update the comment to say so. The sibling drivers get the same treatment. Any callers that assumed true means a usable reading probably need a look. Tests should cover a dot-decimal reply under a comma-decimal culture, an unparsable first line returning false, and a short reply after a longer one.